When a card with the stats, notes and credit line is exported using the "cotgoutline" PDF marker setting, the bottom outline marker that the plain card back gets never appears. The generated HTML also ends with two opening table rows in a row and no cells. With outline markers on, this card should get the same centred bottom outline cell as the plain back so sheets cut consistently. With markers off, the row should stay empty and the markup should no longer contain the doubled row.

Right now this method builds GlobalVar.htmlText as one long concatenation. It closes the inner card tables and then writes a fixed tail: "<tr><tr>", then the closing tbody, table, body and html tags. Nothing in that tail looks at GlobalVar.pdfmarkers. So the outer row where the bottom outline marker belongs is opened but never filled, whatever marker setting is chosen, and the stray second "<tr>" is just malformed markup.

I'll end the long concatenation after a single "<tr>". Then, only when GlobalVar.pdfmarkers equals "cotgoutline", I'll append a td with class "bottomout", centred both ways, holding a non-breaking space, and close the row. The closing tbody, table, body and html tags are appended after that in every case. I'm copying the plain back's pattern rather than adding a new shared helper. The plain back probably already does it this way, and I should check it so both stay in step, including the exact class and alignment attributes. A short comment pointing to the plain back will say why the row is left open. I'm relying on the "bottomout" class already being styled, since the plain back probably uses it too. That's worth confirming in the stylesheet the page links.

Edge case: when markers are off or set to another value, the lone "<tr>" stays open with no cells before "</tbody>". Renderers tolerate this, and it matches the stated behaviour that the row stays empty. A test should build this card's HTML twice. With "cotgoutline" it should contain exactly one bottomout cell followed by "</tr>". With any other value there should be no bottomout cell. In both cases there should be no "<tr><tr>", and the text should end with "</body></html>".